On the VAT 35 register form, a save that fails in the database gives the user no sign of it. The page carries on as if the save worked. Both the save button and the button that moves on to the goods detail page proceed normally, and the goods button redirects the user to the detail page anyway. The follow-up lookup can also crash on an empty result. Separately, address ids that are too large for a small integer break the loading of the client's address. The form should tell the user when a save fails, stay on the page, and load larger address ids correctly.

Right now SaveData runs the save call on dcn and then immediately fills a dataset with usp_rvt_35 query type 11 to get the EntryId for this client and user. It reads Rows[0] with no count check, so a save that wrote nothing probably leaves that lookup empty and throws. SaveData does read dcn.LastError, but only at the very end into a local strErrLog that nothing uses. Errors are therefore ignored. Button2_Click and the goods button both call SaveData and carry on. The goods button then redirects to FormVAT35_Detail.aspx even when no entry exists, so Session["Masterid"] could be stale or missing.

I'll move the LastError check to just after the save call. When it is non-empty, I'll register a startup alert saying "Unable to save the form." and return before query type 11 runs. The callers need to know that the save failed. SaveData returns void and is called from both buttons, so a private field saveFailed is the smallest change: SaveData sets it, and each handler returns early when it is set. Changing SaveData to return bool would work too, but it touches the signature. I'm keeping this contained. Since the page object is created fresh per request, the field starts false on each postback, so it needs no reset.

The address id is read with Convert.ToInt16. Any id above the Int16 range throws an OverflowException when the client details load. Add is presumably an int already, so switching to Convert.ToInt32 is enough. The empty-string guard and the fallback to 0 stay as they are. It's probably worth checking what type the database column is and whether it could exceed Int32.

A test should cover three things. First, force dcn.LastError to be non-empty and check that the alert script is registered, that no redirect happens from the goods button, and that Session["Masterid"] is unchanged. Second, on a successful save the flow should be unchanged: query type 11 runs, the session is set, and the redirect happens. Third, load a client whose addressid exceeds 32767 and confirm the address loads. I'm also assuming LastError reflects only the most recent call and is not left over from the earlier dataset fills; that needs a look in dataConnSQL.